The planar Brep boolean helpers on BooleanOperation, CreatePlanarDifferenceAsync, CreatePlanarIntersectionAsync and CreatePlanarUnionAsync, can only be called as static methods with the first collection passed as an argument. When callers work with a collection of Breps, this reads awkwardly and does not match the fluent style used by other geometry helpers. I want these three async operations to be callable directly on an IEnumerable<Brep>, for example `new[] { outer }.CreatePlanarDifferenceAsync(...)`. Existing static calls should keep working, and the results should stay exactly as they are now.

Right now BooleanOperation is an ordinary non-static class. Its planar async methods are static and take the first Brep collection as a plain parameter. Each one wraps the matching BrepCompute call (CreatePlanarDifference, CreatePlanarIntersection, CreatePlanarUnion) in Task.Run and awaits it. The reason callers cannot write `breps.CreatePlanarUnionAsync(plane, tol)` is simple: extension methods have to live in a non-nested static class, and the first parameter has to be marked with `this`.

So I'll make the class `public static class BooleanOperation`. Then I'll add `this` to b0 in the difference and intersection methods and to breps in the union method. The methods keep their names and parameter order, so any existing `BooleanOperation.CreatePlanarDifferenceAsync(a, b, plane, tol)` call still compiles. I'll leave the bodies alone, since only the calling syntax changes. I could have put the extension methods in a separate wrapper class, but that would mean two entry points for the same operation. Making the existing class static is cheaper and keeps one entry point.

The risk in making the class static is anything that creates an instance of BooleanOperation or declares instance members on it, because that would stop compiling. The rest of the class, including the other BooleanOperation members the tests call (CurveUnion, CurveDifferenceAsync, CurveIntersection, SolidDifferenceAsync), still needs a check that nothing is instance-based. I'll also search the project for `new BooleanOperation(`. A test should call CreatePlanarDifferenceAsync in extension form: subtract a 4×4 square from a 10×10 planar Brep on Plane.WorldXY and assert a single face with two loops and an area of 84. That checks both the new syntax and that the hole is kept.